When an update has an empty-string FirebaseImage but a valid FirebaseVideo, SendUpdate posts an empty media URL while marking the media as not an image, so the video is lost. A non-empty video URL should be sent in that case.

Right now SendUpdate builds the transfer object with mediaIsImage set from string.IsNullOrEmpty on FirebaseImage, but updateMediaUrl uses the null-coalescing operator. Those two checks disagree. An empty string isn't null, so when FirebaseImage is "" the URL comes out as "". Meanwhile mediaIsImage is false, and the video URL gets dropped. The doc comment says the image URL goes first, and that is probably meant to cover only a usable image.

I'll make updateMediaUrl follow the same IsNullOrEmpty test as mediaIsImage, so the two fields always agree, and reword the summary to say a non-empty image URL wins. Whitespace-only strings still count as non-empty. That matches mediaIsImage, so I'm leaving it alone. A test should cover an empty image with a video set, which should give the video URL and mediaIsImage false. It should also cover a null image, which gives the video URL, and both set, which gives the image URL and true.